Local variables in the line-distance UI code use the same "m" prefix as fields (mLerp_Number, mStartVector2, mCalculateStartVector, mLinePosition, mGameObject). A reader can't tell which values persist on the object and which exist only for one frame, and that matters in Update logic that mixes both. Across the project, other scripts also carry vague names like num, vector or list2. I want locals in this file renamed to plain camelCase names that say what they hold. It is a readability cleanup only, and behaviour must stay exactly the same.

In this class, the lerp step inside the timer branch stores mLINE_LERP_TIMER - mTimer in a local called mLerp_Number. That value drives three Lerp calls with 1f / mLerp_Number. The mirror projection block has the same pattern. It converts mCurrentStartVec and mCurrentEndVec to screen space in mStartVector2 and mEndVector2, and it builds mirror-local points in mCalculateStartVector and mCalculateEndVector, picking the left or right mirror's localScale depending on mDic. From those it derives mLinePosition for the anchored position, along with the line's rotation and length. Lower down, creatCube names its temporary primitive mGameObject. All of these are locals, yet they share the field prefix used by mTimer, mHsjVector3, mHsjRotio and the rest.

The trouble is that the long projection expressions mix both kinds freely. For example, mHsjVector3 is a field that gets overwritten every frame, and mHsjRotio is a field the sizeDelta calculation depends on. When everything starts with "m", it is hard to see which assignments have effects beyond the frame. Renaming the locals to lerpNumber, startVector2, endVector2, calculateStartVector, calculateEndVector, linePosition and cube separates them visually. Only fields keep the prefix.

I am deliberately not restructuring anything here. The left and right branches are nearly identical and could be folded into one helper that takes the mirror transform. The repeated MainUI.getInstance.mMainVehicleUI lookups could be cached too. Both are tempting, but either would turn a mechanical rename into a change in evaluation order and structure. I would rather do that separately if at all. Fields such as mORIGIN_LENGHT and mHsjRotio keep their spelling as well, because other code may reference them and renaming them is a wider change. Parameters like _vec stay as they are.

The edge cases are about preserving meaning exactly. The divisor stays an int converted to float, as it was; I'm not touching the division. lerpNumber is 1 on the final step, so the Lerp lands on the target. Each renamed local has to be replaced at every use, including inside the long multi-line Vector2 constructors, because missing one would not compile. Since they are locals, no other file can depend on their names, and nothing outside the file has to change. The same kind of cleanup goes into sibling files. LineDis gets leftCount, lineCenterPos and carPos. MHResourceCache gets _loadedObject and _cachedObject, with redundant casts dropped. DLFixShader gets meshRenderers, materials and shaderNames. VersionController's parameter becomes _jsonPath, which makes a comment explaining the misleading name unnecessary.

I also keep the comments next to the lerp and the mirror mapping where they are, so the worked examples still sit beside the code they describe. The mDic check, the mirror scale choice and the assignment of mHsjRotio stay in the same order. That way the line length still divides by the correct mirror's x scale.

Tests cannot observe names, so the thing to pin down is unchanged output. Over the lerp window, the line endpoints and colour should reach the target on the final frame, just as before. For a given camera and mirror scale, the projected anchored position, angle and sizeDelta of the line should be identical to before for both mDic values. A debug cube created through creatCube should still appear at the given position with scale 0.1, on the "Line" layer, and coloured red. Beyond that, compiling cleanly is the main check.